Several test files set up a clickable button the same long way: they create the object, add a tk2dSprite, add the button component and mark it clickable. In CommunityTests, the change-password button even looks itself up again with GameObject.Find just to finish the job. This duplication should go. Building a tappable button in a test should take one call that hands back the component, so the setup stays short and the same across files.

In CommunityTests the ChangePW setup creates the object through GameHost.Object at (500, 500, 0) and adds a tk2dSprite. It then finds the object again with GameObject.Find("ChangePW"), adds ChangePWButton and sets _clicable to true. BattleScene, CloudTests, OnlineTests, PurchaseTests and ShopTests all repeat the same object, sprite, component and clickable steps. I'm adding a generic GameHost.Button<T> that takes a name, a position and an optional parent, and returns the T. Returning the component is better than returning the GameObject, because most callers go on to set fields on it. Callers that need the object can use b.gameObject.

PurchaseTests still overrides _clicable with its own argument after the call, so the helper's default of true must not block that. ShopTests passes Booster itself as the position. That is probably already a Vector3, but I should check it. I also need to update the GameHost summary to say it now holds shared scene objects. Existing tests that tap these buttons, such as the Gift tap in ShopTests, should still pass, and that shows the helper gives the same sprite and clickable state.